The Gorgias plugin's admin settings controller no longer fits the rest of the plugin. Its actions call page-preparation, save, connection-test, token-regeneration and startup-check helpers by names and argument orders that the controller's other partial files do not define, so the plugin cannot be built. After saving, testing the connection or regenerating a sidebar or actions token, the admin should land back on the plugin's own settings page. Today the redirect aims at a generic "Plugin" controller in an area named after the plugin. Building the plugin and reaching its configuration screen both depend on fixing this.

Right now every action in GorgiasSettingsController goes through private helpers. The GET Configure calls PrepareModelAsync(storeScope) and ConfigureTrialEndExpiredMessageAsync(). The save paths call SaveModelSettingsAsync(model, storeScope), and when credentials change they call TryNotifyServiceEventAsync(storeScope). The token actions call RegenerateTokenAndNotifyAsync(storeScope, actions: ...). The helpers in the other partial files use different names. One of them is TestConnectionAsync(int storeScope), which now reaches the API through _gorgiasService. I also need to check that the save helper there takes the store scope first and the model second. So the calls in this file have to match: PrepareConfigurationModelAsync, CheckLicenceAsync, SaveAsync(storeScope, model), TestConnectionAsync and RegenerateTokenAsync. I am not changing what each action does or the order of steps. Save still refreshes the test-data registration, shows the "SavedSuccessfully" notification and tests the connection only when new credentials came in. The create-in-Gorgias action still saves before calling CreateInGorgiasAsync.

RedirectToConfigure is its own problem. It redirects to RedirectToAction("Configure", "Plugin", new { area = GorgiasDefaults.SystemName }). That points at a controller named Plugin, in an area whose name is the plugin's system name. The plugin's settings page is this controller's own Configure action, and GorgiasDefaults describes its route as Admin/GorgiasSettings/Configure. I could build the target by hand from ConfigurationRouteName, or spell out the controller and area. RedirectToAction(nameof(Configure)) is simpler. It stays in the current controller and keeps the current area from the ambient route values, and nameof means a rename of the action gets caught when the plugin builds rather than failing at runtime.

Other files are being brought in line at the same time. GorgiasDefaults now holds SystemName, ConfigurationRouteName and ViewPaths.Configure. This file already relies on ViewPaths through GorgiasDefaults.GetViewPath, so I should confirm that helper resolves the new constant. The logger and the system-warning consumer move from PluginLog.SystemName to GorgiasDefaults.SystemName. Anything else in the project still using the old helper names or PluginLog needs a search.

For tests, the most useful one posts each action: save, test connection, regenerate sidebar token and regenerate actions token. Each should answer with a redirect to GorgiasSettings/Configure inside the admin area, not to a Plugin controller. A second test should check that the connection test runs only when the save helper reports new credentials. A third should check that the explicit test-connection action always saves first and then tests.